When a player logs in on a second device, the first device is told why (code 205) and then keeps playing on the same account as if nothing happened. The intent is that the older session ends: the first device should reload, have its session refused as expired, and offer a way to log in again. Refusals such as a taken or empty name should also be identifiable by their specific error code, and the rename dialog should show readable text for the refusal, not just a generic error state. The tests should lock in both behaviours.

Today the login-elsewhere test logs in, lets the start queries settle, and then opens a second socket that sends a LoginCommand reusing the player's id and authentication token. It waits a second and asserts that Account is still the same object. That matches the old design, where the first device stays logged in. Reusing the token also never shows whether a fresh credential login on another device retires the old session.

I want the second device to log in the way a real one would, with email and password. For that, the first login has to go through LogInWithEmail with known credentials. After the other socket's login is accepted, the first client should receive 205 and reload. On reload its stored session token should be refused, and that refusal should reach the player as an error dialog. I assert on the dialog's code, ErrorCodes.SessionExpired, not on a timed wait. Waiting on RunUntilErrorDialog is more reliable than the one-second clock it replaces. Pressing "OK" on the GenericDialog should raise ShowCreateAccountDialogEvent, which is the path back to logging in.

After that, Account is a new object, so the assertion changes from Same to NotSame. The rest of the test continues with the server going down and the connection-lost dialog, and it compares against before. So I close the PlayerCreateAccountDialog, log back in manually with the same email and password, and reset before to the fresh Account. Otherwise the later reconnect checks would compare against a stale account. I renamed the test method so its name says the client is told to log in again, not that it stays.

For renames, the test currently only checks that Rename returns some error for a taken name and for a blank one. That passes even if the server sends the wrong reason. Asserting ErrorCodes.NameTaken and ErrorCodes.EmptyName pins down the specific refusal. The dialog check goes one step further. Beyond the error holder being active and the button being disabled, the StringRenameContent ErrorMessage text should read "Enter a name." after the blank attempt, since that was the last refusal. This proves the code maps to text the player can read. The consumable count and the unchanged player name stay asserted.

The same shift to codes runs through the related test files: an alliance leader leaving, revealing a tile with nothing scanned, buying a shield without enough hard currency, and an empty hero name. Each of these now asserts the code carried by the error dialog or response. The test should pin down the code, the dialog flow back to login, and the message text. Message text is the part players actually see.